Date properties on the entity wrapper view models, such as CompletedWorkOrderDetailViewModel.CompletedDate, are each written inline and inherit quirks from plain DateTime equality. A value whose Kind changes but whose ticks stay the same is not written to the entity and does not mark the record dirty. The date properties should move out of the main wrapper bodies so that date handling can be managed and corrected in one consistent place across wrappers.

Today CompletedWorkOrderDetailViewModel declares CompletedDate as a non-nullable System.DateTime. The getter returns default(DateTime) when there is no Entity, so a view shows DateTime.MinValue as a real date. The setter does nothing without an Entity. With an Entity it compares the stored and new values with object.Equals, which looks at ticks and ignores Kind. It writes the entity and calls AddConditionalIsDirty only on a difference, and it raises RaisePropertyChanged either way. The same pattern appears in the other wrappers I am touching, including CrewScheduleViewModel, JSAComponentDetailViewModel and SireInspectionSaveParametersViewModel. Fixing each copy in place would scatter the same date logic across many classes.

So I make the class partial and take CompletedDate out of this body. That is a smaller step than rewriting every setter here. The property has to be declared again in another part of the partial class, with the same name and the System.DateTime type, or bindings and callers break. Whether that new part changes the Kind or MinValue behaviour still needs deciding. A test should pin down that CompletedDate still exists with its type. It should also check that a real change marks the wrapper dirty, that PropertyChanged fires for CompletedDate, and that a wrapper with no Entity reads a value without throwing.